An order item that the sales channel failed to deliver is still handled as if it succeeded: it can wait in a customer order like any other ticket. Such items should instead be sold at once, unprinted. The channel's SuccessfulFlag must be read correctly and carried through generation.

Today the order item reads SuccessfulFlag with Val(r("SuccessfulFlag") & ""). For a Yes/No column the concatenation probably yields "True" or "False", and Val of either gives 0, so a delivered item would read as failed. That went unnoticed because the flag was never copied into IntegrationOrderItem or IntegrationTicketOrder. I'll read the column with CBool behind an IsDBNull guard, which handles a Boolean or a numeric value and treats a null as not delivered. I'll also drop the True default, so an item built in memory counts as not delivered unless something sets the flag. The two integration classes must copy the flag in their copy routines, or the generator keeps seeing each class's own default.

A test should set SuccessfulFlag = 0 on one item in the GDta data and check two things. No CurrentOrder row should exist for that order. Its sale should appear with RealNumberOfPrinted 0. Sales for the other orders should still be printed.